Every test class carries its own copy of a helper that defers a dialog action so it can open further dialogs, along with copied Press and Choose helpers. Calling the harness's dialog hook directly with nested dialogs is a trap. The harness itself should support nested dialogs, and the duplicates should go.

Today `AppHarness.OnDialog<T>` apparently runs the action inside its own check when the dialog appears. So ServiceTests, PlanZakTests, PlanGrafikTests and PurchaseTests each define `When<T>`, which wraps the action in `f.BeginInvoke` so it runs afterwards and may open more dialogs. Several of those classes also duplicate `Press` and `Choose`. I would rather put the deferral into `OnDialog` itself than move `When` to a shared base. Otherwise the plain `OnDialog` stays a method whose direct use breaks nested dialogs. That harness change still needs a careful look. Then every `When` call becomes `h.OnDialog`, and `Press`/`Choose` move to one shared helper that each class can reach.

The edge cases are the nested registrations. Handlers register further `OnDialog` hooks for form_AnySpr or formEdit_ObjZakupka from inside another dialog's action. They also pump until a dialog closes, as with formEdit_Preferenses. The deferred action must still run before those pumps give up. A test should pin down that a dialog action which opens a second dialog gets that second dialog handled. The existing add, edit and delete flows should keep passing unchanged.